The live device page's roster logic refers to a roster-membership check that does not exist, so it fails to build. The roster should list only devices with a session, a connection in progress or a past connection, and respect the discovery name filter and "only known devices" preference.

The page view model already has a predicate that combines `IsRosterDevice(row)` with a check that `VisibleDevices` does not yet contain the row, but nothing defines that check. I need to say what a roster device is. I define it as one with a non-null `Session`, `IsChangingConnection` set, or a `LastConnectedAt` value. Devices only found by the guide stay off the roster. That keeps the rule a pure function of the row, so it can be static.

Discovery preferences belong with it. `_preferences.DiscoveryFilter.Allows` is checked against the device's `DisplayName`. When `OnlyKnownDevices` is on, a device without `LastConnectedAt` is rejected. I keep this separate from the roster check because it depends on instance state and may change as preferences change. The rest of the view model probably needs to call it when it rebuilds the list, and that still needs a look. Tests should cover three cases: a guide-only device is excluded, a device that is mid-connection is included, and "only known devices" hides a device that has never connected.